Thermal label printing goes wrong when a list contains an entry with zero copies. That entry is never finished, so the printing order breaks. Also, labels always show the internal product code even when the entry has a barcode. Entries with zero copies should be skipped, and the barcode should be printed when one is present.

In the print page handler, each slot takes `Etiquetas[etiquetaAtual]`. It moves on to the next entry only when `contagemAtual == Etiqueta.Etiquetas`. The existing comment admits that an entry with 0 copies never matches, because the count is already 1. So a zero-copy entry is never left, and it likely keeps printing until `totalGeral` runs out. Its label text probably also comes out wrong. The simplest fix is to advance `etiquetaAtual` past entries whose `Etiquetas <= 0` before reading the entry. Changing the equality to `>=` would not fix it, because the zero-copy entry would still get printed once. The skip loop has no bounds check. It relies on `contagemGeral < totalGeral`, which probably means some entry with copies remains, assuming `totalGeral` is the sum of copies. That needs a check. The comment near the advance condition should be updated to match.

Separately, `codigo` is set to `Etiqueta.Codigo.ToString()` and then checked for empty. That check can never be true, so `CodigoBarras` is never used. I want to read `CodigoBarras` first and fall back to `Codigo`. Tests should cover zero-copy entries at the start, middle and end of the list, and an entry with an empty barcode.